In the category DAL, the method that checks whether a category has sub-categories is named CheckIsXiaji, a pinyin abbreviation that readers without that context cannot decode. It should get a descriptive English name so the delete path reads clearly and matches the other renames in the DAL.

CheckIsXiaji on CateGoriesDAL takes SiteID and CateId and returns a bool saying whether the category has child categories. Its only caller I'm touching is the delete routine. There it sets IsXia, and the nearby comment says a category with children, like one in use by products, is not deleted: the transaction commits with nothing written and returns 1. The name carries none of that meaning, which makes the delete flow harder to follow. It fits with renaming SetYJ to SetCommission elsewhere in the DAL.

I'll rename it to HasChildCategories. The "Has…" form matches the bool return type, which a "Check…" form doesn't. The signature and body stay as they are, so behaviour is unchanged. The IsXia local stays as it is, since the comment tells callers to check IsXia and IsUse. Since the method is public, I still need to search the whole solution, including any BLL or web layers, for other callers of CheckIsXiaji before building. A build that compiles is the main check. A test, if one exists, should confirm that deleting a category with children still returns 1 and writes nothing.